The article info screens hard-code several tuning values inline: the row count of 5000 passed when the reason, review and material lists are displayed, and the 640 × 480 box that large images are scaled down to fit. Other parts of the program repeat their own literals for request pauses, request limits, fetch caps and timeouts. Changing any of these means hunting down scattered numbers and risking missing one. Each value should be defined once in the shared globals and referenced by name, with no change in behaviour today.

Right now each of the three loaders, for the reason, review and material information, calls ArticleHelper.DisplayItemList with the grid, the save button, the alternate table, a tooltip string and the literal 5000. The image display code fits a picture into a 640 × 480 box. If the image's aspect ratio is at least 640F / 480 and it is wider than 640, the width becomes 640 and the height is scaled by integer arithmetic. If the ratio is narrower and the image is taller than 480, the height becomes 480 and the width is scaled. The comment works through the case of 1280 × 720 becoming 640 × 360.

The problem is not a bug. These numbers are policy values that are buried in logic. The 5000 appears three times in this file alone. The 640 and 480 appear five times each in the image branch. Elsewhere the code also uses 100 for request sleeps, 50 for the request counter threshold, 100 for the fetch cap, 20 for the default per-page count and 60000 for the web request timeout. I want every one of these to live in ArticleGlobals under a name, so a later adjustment happens in one place and the intent reads at the call site.

In this file I will pass ArticleGlobals.INF_CNT_PAG in all three DisplayItemList calls. For the image box I will use ArticleGlobals.IMG_FW_DSP and ArticleGlobals.IMG_FH_DSP. One alternative is a single shared display-size object. Another is to leave the literals here and only name the others. Both are worse. A Size would change the arithmetic's types, and a partial cleanup leaves the same scatter behind. Plain named integer constants keep every expression structurally identical.

The image math needs care. The ratio comparison currently divides 640F by 480, which is float division. When the operands become named integers, I have to cast the first one to float, as in (float)ArticleGlobals.IMG_FW_DSP / ArticleGlobals.IMG_FH_DSP. Otherwise integer division would truncate 4:3 to 1, and most images would fall into the wrong branch. The scaling lines should stay integer, so oSiz.Height * IMG_FW_DSP / oSiz.Width still truncates as the comment describes. That means the constants should probably be int and not float, and the comment's 1280 × 720 example stays valid only if the values remain 640 and 480. The constants must also be compile-time values that match the old literals, probably 5000, 640 and 480, so nothing shifts.

Across the other files the same pattern applies. Thread.Sleep(100) becomes REQ_WAT_TIM, and giReqCnt >= 50 becomes REQ_LMT_MAX. The cap of 100 on giArtCntGet becomes ART_CNT_GET, while giArtCntPag keeps the full selected count. The default page count 20 becomes INF_CNT_PAG_2 in the SelLstKey lookup. The 60000 ms timeout becomes REQ_TIM, and its comment is reworded around the name. One sleep site refers to the globals through a longer qualified path, FenleTro.ArticleGlobals. The timeout site uses REQ_TIM unqualified. Both still need a look to confirm they resolve to the same definitions, and all the constants have to be added to ArticleGlobals with the old values.

A test should pin down that behaviour is unchanged. The three lists should still display with the same page count. A 1280 × 720 image should still size its picture box to 640 × 360. A tall image such as 600 × 900 should come out 320 × 480. An image already inside the box should keep its size, and an exactly 4:3 image larger than the box should take the width branch. It is also worth checking that the request throttling still triggers its wait at the same count and that a selection of 200 still fetches 100 while paging by 200.